A mail search that has no folder filter should return the matching mails from every folder. Today, when the READER_ID filter is left out, such a search matches nothing, because the query still requires a folder clause. Users who want to search the whole store, not pick folders, get empty results. A test should cover this case.

The query builder always adds the reader-ID OR group to incBooleans as Occur.MUST, even when no READER_ID filter has put any clauses into it. An empty boolean group that is required matches no document, so a search without a folder filter returns nothing at all. The fix is to add orcBooleans as MUST only when orcBooleans.Clauses.Count is above zero. I choose this over putting in a match-all clause, since leaving the group out is simpler and already gives "every folder". When a READER_ID filter is present, the behaviour stays the same.

In this test file, I build the same "Subject contains report" search over BothFolders, then remove READER_ID_FILTER from DicFilterObj. I assert that both m1 and m4 come back. Restricting the search to Inbox still gives only m1, so the new case shows that dropping the filter widens the search rather than emptying it. The same work also fixes de-duplication across later pages and the OR/NONE conjunction check, and the other test files cover those.